The numerical second derivative is always 0, whatever function is passed in. The central difference step is so small that the divisor falls below the zero threshold, so the method returns zero instead of a real estimate. It should return a usable approximation of the second derivative, and the class documentation should state the step sizes actually used.

Right now the second-derivative method uses FINITE_DIFFERENCE_INTERVALL, which is 1e-10, as its half interval. It evaluates the function at the argument and at plus and minus that step, then divides the second difference by the squared step. That squared step is 1e-20. It falls below the 1e-12 threshold of IsZero, so the guarded division never runs and the result is always 0. Even if the threshold were lowered, a step of 1e-10 would leave value2 − 2·value0 + value1 dominated by rounding noise. Lowering the threshold is therefore not the fix.

I'll keep the shared constant, which the first derivative and the Newton step probably still rely on at 1e-10. For this method only, the half interval becomes its square root, 1e-5. The divisor is then 1e-10, above the threshold, and the second difference stays meaningful in double precision. I'll update the inline comment and the class summary to match. A test should check that a quadratic such as x² gives roughly 2 instead of 0. A second check should confirm that the first-derivative results do not change.